The "Salva" helper in the registry-form tests has its own copy of the steps for driving a form like a user would: clicking handlers, setting field values, collecting the messages shown. The new accounting tests need that same behaviour. It should live in one shared place, so the two copies cannot drift apart.

Right now Salva clears D.Messaggi itself and calls PNuovo_Click. It then walks Campi in pairs, clicking any name that ends in _Click and otherwise setting M(F, name).Value. Last it calls PConferma_Click and joins the messages with " | ". The accounting tests need exactly that pair-walking loop, with different buttons such as Nuovo_Click, Conferma_Click and pStampa_Click. So I'm moving the loop into Ditta as Usa(F, Passi) and leaving Salva as a thin wrapper. Salva builds one array with PNuovo_Click first, then the caller's pairs, then PConferma_Click, and passes it to Usa.

The click entries need a dummy second element, 0, so the pair stepping stays aligned. Also, Usa now clears Messaggi before the New click. That matches the old order, so the returned text should be the same. The existing anagrafiche tests should pass unchanged, and that is the check that pins the refactor down.